The code that builds the frame header casts the current and oldest control interface version constants to short before turning them into bytes. The casts look redundant and hide the constants' real type. The bytes written into the header must stay exactly the same.

The header builder writes a 4-byte sequence number at offset 3, then the current control interface version at offset 7 and the oldest supported version at offset 9, each taking 2 bytes. For each version it calls BitConverter.GetBytes with a (short) cast, reverses the first two bytes to get big-endian order, and copies two bytes into the frame. The casts are probably left over from when the constants had a wider type. If Constants already declares both versions as 16-bit values, the casts do nothing except hide that type and would quietly truncate if someone widened it later.

I will drop the casts and let GetBytes use the constants' own type. Before that, I need to confirm in Constants that both values are short or ushort. If either is an int, GetBytes returns four bytes, and reversing and copying only the first two on a little-endian machine would still write the low two bytes in big-endian order. A test should pin the exact bytes at offsets 7 through 10 against the expected big-endian encoding of both constants.